The Oracle SQL layer uses many differently named part-list types for the same job of collecting SQL fragments: SqlPartList, SqlTextList, SqlStringList, SqlComponentList and others. They should all use one shared builder. Separately, the select column always qualifies its name with its table's real name. Subclasses need a way to choose a different table name for the qualifier without reimplementing the whole quoting. When no table applies, the column should still be quoted on its own.

OracleSelectColumn keeps its SQL fragments in an `mSqlParts` field typed as SqlPartList and created in InitInstance. Its GetQualifiedName checks `Table != null` and formats `"RealName"."Name"`, otherwise just `"Name"`. Other classes hold the same kind of field under other names, such as SqlTextList, SqlStringList, SqlComponentList and DelimitedStringList. I am unifying them on SqlTextBuilder, so here I change the field type and the constructor call in InitInstance. Any code that calls members of mSqlParts still needs a look, to check that the old member names exist on SqlTextBuilder.

For qualification, I could make subclasses override GetQualifiedName. That would copy the quoting format into every subclass. Instead I add a virtual GetTableNameSpecified, exposed through the internal property TableNameSpecified, which returns Table.RealName or string.Empty when Table is null. GetQualifiedName then qualifies only when that name is not null or empty. This also covers a subclass that returns null. One edge case changes behaviour: a Table whose RealName is empty now gives a bare `"Name"` instead of `""."Name"`. Tests should cover three cases: a column with a table gives `"ORDERS"."ID"`, a column without a table gives `"ID"`, and a subclass that overrides the table name uses its own value in the qualifier.